The Alerts screen misbehaves in two ways. When the NJ Transit feed cannot be fetched or read, no error is shown and the user may be left with the "Retrieving Alerts" dialog. An alert item without a link should still appear in the list. Separately, fallback parsing of publish dates turns 12 AM times into noon. The user should instead get an "Unable to retrieve alerts from NJ Transit. Please try again later." dialog with nothing half-loaded, every alert should be listed, and midnight times should be correct.

The background work item on the ThreadPool calls ProcessFeed(RAIL_FEED_URL) and then ld.Dismiss(). Nothing catches an exception there. If the download or parse fails, the dismiss is never reached, so the loading dialog stays up and the user gets no explanation, or the app dies. I'll wrap only the ProcessFeed call in a try/catch. The catch logs through Log.Error and posts an AlertDialog with a Close button via RunOnUiThread, because the work item is not on the UI thread. ld.Dismiss() stays after the try so it runs on both paths. I'm catching here rather than inside ProcessFeed so a partial feed never reaches the layout code.

The alert list logs each item with alert.Uri.ToString(). That throws when an item has no link and Uri is null. Passing alert.Uri straight to the format arguments is enough, since a null argument formats as empty. Whether AlertItem copes with a null Uri probably still needs a look.

The fallback date parser turns "P" with hour < 12 into hour + 12, but it leaves 12 with "A" as 12, which is noon. I'll add the matching rule so that 12 with "A" becomes 0, and update the comment. 12 with "P" stays 12.

The tests should cover two cases. A feed item with its link stripped still appears as an AlertItem. A deleted feed file shows the "Unable to retrieve alerts from NJ Transit." text with no AlertItem and no "Retrieving Alerts" left behind. The test server therefore needs a writable copy of the feed data.